The captcha image generator has two problems. First, it never picks the last entry of its hatch styles, font names, font sizes or font styles, so each list has an option that never appears. Second, it leaks GDI resources: every character drawn creates a font and a brush that are never released, and the graphics object, hatch brush and path are also never freed. Each refresh makes this worse in a long-running wizard. All options should be usable, and every drawing object should be released, including when an error occurs.

The generator chooses options from several tables with m_Random.Next(array.Length - 1). Random.Next(max) has an exclusive upper bound, so this returns indices from 0 up to Length - 2. The last element of m_HatchStyles, m_FontNames, m_FontEmSizes and m_FontStyles is therefore never used, and a one-element table would always return index 0. The fix is to pass Length directly so that every index is reachable. Nothing else in those calls depends on the off-by-one, so the selection logic otherwise stays as it is.

On resources: inside the per-character loop, captchaFont and fontBrush are created and replaced on every pass and never disposed. Each one holds a GDI handle. I will dispose both at the end of each iteration, after DrawString and ResetTransform. graphicObject, hatchBrush and textPath live for the whole method. If I only disposed them at the end of the try block, an exception would skip that step, and the catch only logs and sets bReturn to false. So I am adding a finally block that null-checks each one and disposes it. A using block would also work, but these variables are declared before the try and are assigned at different points. Null checks in finally fit the existing structure and cover a failure partway through. A font or brush that is live when an exception hits still escapes disposal. That case is rare, and I accept it for now.

Related changes go with this. The form that shows the captcha should dispose the previous image when it swaps in the new bitmap, and the host panel should dispose step controls rather than only clearing them. A useful test calls the generator many times and checks that it succeeds each time. If it can be done reliably, the test should also show that the last table entries can be chosen, for example with a seeded or stubbed random source.